The `btp_IsAssignable` type-check entry points for wrapped types such as `NamedNodeMap` let exceptions from handle conversion escape to the native caller. Unlike the other `btp_` helpers, they neither report the failure to the host nor return an error code. That is inconsistent, and a bad handle can crash or corrupt the boundary. They should fail cleanly and report the error like the other entry points.

Right now `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance(arg_0)` directly. It returns 1 if the result is an `Aspose.Html.Collections.NamedNodeMap` and 0 otherwise. Nothing catches an exception thrown by the conversion. The doc comment even says so, which means the gap is known rather than intended. Other entry points in these wrappers follow one convention: catch `PyInterruptContextException` and return -1 without reporting, and catch any other `Exception`, pass it to `ExchangeHost.ReportException`, and return -1. I'll wrap the existing body in that same shape rather than invent a different error path. That keeps callers able to treat -1 as "error already set".

The stale summary comment goes away. The same fix has to go into every `btp_IsAssignable` across the wrapper classes: NodeList, HTMLCollection, DOMTokenList, the SVG, Markdown syntax, Drawing, Window and message-handler ones. The 0/1 semantics stay as they are. A test should pass an invalid or null handle and expect -1 with an exception reported. It should also confirm that a matching object still yields 1 and a non-matching one still yields 0.